Running `set-app-version` against a file that is not a valid project database should fail as cleanly as `show-app-version` already does. It should return the same "bad project" exit code and explain on standard output that the file is not a database. Scripts then get a predictable result for either command.

The settings tests already confirm that `show-app-version` on `Bad.mpr`, a file holding the plain text "no project", exits with `Mx.Code(312)`. They don't check `set-app-version` on the same file. It probably opens the project along a different path, for writing, so the error the database layer raises for a non-database file may not be caught and mapped the same way. I'll trace how `set-app-version` opens the `.mpr` and make it go through the same handling that `show-app-version` uses. I'd rather do that than add a separate catch just for this command, because sharing the error mapping keeps exit codes consistent across the settings commands.

The test should pin down the missing case using the existing `Bad.mpr` fixture and an ordinary version argument such as "2.0.0". It should assert that the exit code is `Mx.Code(312)` and that the output contains "file is not a database". The message text matters so that users see the real cause, not a generic failure. The check is on `Out`, matching how the nearby missing-file case reports its message.